When Devices.xml has no usable CO2, SpO2 or temperature calibration, the bridge should report each failure and keep sending vitals. Today the failure message itself can throw, so the problem is never properly reported and the vitals can stop. Temperatures cannot be sent uncorrected when there is no temperature calibration. Separately, a VitalsBridge status reply that carries only a RAM value is never read. The wanted outcome: one "Cannot configure" message per failed calibration, vitals such as HR and T1 still going out, and the RAM value picked up.

When building co2Info, spo2Info or temperatureInfo from Devices.xml throws, the field is still null when the catch block runs. The catch then builds its log text from co2Info.selectedCal (or the SpO2 or temperature equivalent). That dereference throws a NullReferenceException from inside the handler, so the "Cannot configure … cal data from Devices.xml" line is never logged and the exception escapes. Using the null-conditional selectedCal is the smallest fix: the message still names the calibration when the object exists, and just leaves the name empty when it doesn't. I could guard each catch with an if, but that repeats itself and gives nothing better.

Once start-up gets past a failed temperature calibration, sendTemp still calls temperatureInfo.getCorrectedTemperature unconditionally. That would fault on the first temperature send. I'll use the temperatureValid flag to decide, and send the raw value when there is no calibration. The existing 16..55 logging and clamp still applies to whatever value is sent. I need to check that temperatureValid is false whenever loading fails and true only when temperatureInfo is set. Otherwise the null dereference just moves elsewhere. I should also look at whether the CO2 and SpO2 send paths have a similar unguarded use.

The status parsing has an else-if on vbState.Length == 0. A split result is probably never empty, so the branch that reads vbRAM from data.Substring(4) is unreachable. The intended case is probably a reply with a single field, so the check should be Length == 1. A test should write a Devices.xml that has a Default device but no calibrations. It should then assert exactly three "Cannot configure" log lines and that [HR] and [T1] still reach the device.